Exporting the mapping groups to a file can fail, for example when the target folder does not exist, and the user is never told. The error text is discarded and the dialog acts as if the export worked. A failed export should be reported to the user as an error. Separately, the command that moves relations to a group should only be enabled when the drop target really is a logical group.

In the export handler, `keepExpMaps.ExportGroups` returns an error string through `errMsg`, but nothing reads it. The comment even says the error is not shown. I will check `errMsg` after the call and, when it is non-empty, show it through `mDialogService.ShowMessageBox`. The title is `GeneralError_Title` and the icon is Error. Going through the dialog service rather than calling MessageBox directly keeps the code testable. A test should point the file dialog at a path inside a folder that does not exist, run `ExportMappingGroupsCommand`, and assert that exactly one message was raised.

In the can-execute check for the relation command, the condition `parameters[1] is LogicalGroupViewModel || parameters[1] != null` accepts any non-null target. As the existing comment says, the execute lambda's cast then fails on anything that is not a `LogicalGroupViewModel`. Reducing the condition to the type check alone fixes this. It also still rejects null, so no extra null test is needed.